The test scenes attach a script given only as a System.Type using the same long reflection expression in several places, including two in WorldTests and one in PlaneTests. Each repeated copy can drift or break on its own. I want a single shared way to do this so every scene attaches scripts the same way.

Today, when WorldTests builds an enemy body or a trigger-based script from a Type, it casts to MonoBehaviour the result of looking up GameObject's generic AddComponent through reflection, making it generic over the type and invoking it on the object. PlaneTests carries the same expression. The reason is that AddComponent<T> needs a compile-time type, and these helpers receive a runtime Type. That is fine once, but repeating it means a fix to the lookup, such as picking a specific overload if GetMethod ever becomes ambiguous, has to be made in every copy.

The Scene base class already holds shared builders such as Blank, so I'm putting a protected static Add(GameObject, Type) there and calling it from both WorldTests sites and from PlaneTests. I considered the non-generic AddComponent(Type), but keeping the exact reflection call keeps behaviour identical. Existing tests that build these scripts and then set fields like item, arr and Dan should still pass unchanged, and that is what they need to confirm.